Library pickers need the active company standard's unused I/O units, meaning units not placed in any station, of a single kind: CPUs, plain I/O units or utilities. Callers should be able to optionally restrict these to enabled ones. Today there is no single place that answers this. Each caller has to filter the standard itself, and those filters can drift apart.

IoUnitBase has no way to list library units, and IoStation gets a similar static GetAll for stations in no panel. I want a matching static on IoUnitBase. It takes an IoUnitType and an enabledOnly flag. It resolves the active company standard through ICompanyStandardRepository and filters its IoUnitBases. It returns an XPCollection bound to that standard's session, so grids can bind it directly.

The kind filter needs care. IoUnitCpu and IoUnitUtility presumably derive from IoUnit, which `is` or OfType<IoUnit> would also match, so asking for plain I/O units would let CPUs and utilities in. To avoid that I compare the exact runtime type with GetType() ==. This would miss proxy subclasses, if XPO ever produces them, so it probably needs a look. Any type other than CPU or Utility maps to IoUnit. Station membership is IoStation == null, and enabledOnly additionally requires Enabled.

A test should pin down three things. Each kind excludes the other two. Units inside a station are dropped. Disabled units are dropped only when enabledOnly is set.